A few members of this large data-contract enum (PersonField, PersonPersonGroup, UL_Client) carry bare numeric literals even though they are meant to share a value with another member. They should be tied to that member so the two cannot silently drift apart.

Right now PersonField is 950, PersonPersonGroup is 960 and UL_Client is 1198, each written as a plain number. Elsewhere the enum already expresses shared values by naming the other member, as in PersonMembershipLog = EffektivAdgangsRettighed and UL_CP = KPunkt. These three are probably duplicates of Stamdata, PersonGroupMembership and VideoServer. Writing them as bare numbers hides that link, and anyone renumbering one side would break the pairing without any warning. I'll make them reference those members directly, following the file's existing convention. I won't add a comment or mapping table, because a direct reference is what the compiler can check.

The main risk is that these are [EnumMember] values on a data contract, so their numeric values must not change. I need to confirm that Stamdata is 950, PersonGroupMembership is 960 and VideoServer is 1198 before switching. If any of them differs, the wire value shifts. A test should assert the integer values of PersonField, PersonPersonGroup and UL_Client stay at 950, 960 and 1198. It should also check that each equals its aliased member.